Composite attributes on a weak entity don't persist correctly. When I add a composite attribute to a weak entity, nest another composite under it, and give both single attributes, saving goes wrong or crashes. On reopen the tree is missing or misplaced, and the weak entity's relationship cards can become unreadable. Weak entities should store composite attribute trees exactly as regular entities do.

This is the code that writes a composite attribute's XML node under its owner. For a weak entity it currently appends the node to ChildNodes[0] of the weakentity element, and the comment claims that index 0 is the weak entity's composite container. By the test's expectations, index 0 is probably a different child list, likely the cards, since the cards read back wrong. The composite attributes container is probably at index 2, so I'm switching both the append and the comment to 2. I still need to check this against the code that builds the weakentity node and the loader that reads it.

The nested case is also fragile. For a composite owned by another composite, it climbs two parents and takes ChildNodes[1]. That only works when the owner sits directly under an entity, where composites are at index 1. Under a weak entity it lands in the wrong container. Since the owner composite already lives in the right container list, appending to temp.ParentNode works for both owner types and keeps siblings together, with ownerid recording the nesting. A test should build Addr with Street and City, put Number under Street, save, reopen, and check the described tree and that the cards still read Child(0,1) and Person(0,1).